The AI controller always reads its settings from the general "ai" keys, and it plays whenever energy rises in a running, unpaused battle. Tutorial battles need their own AI settings. They also need to hold the AI back while the script explains things, so the opponent acts only when the tutorial allows it.

Right now the Properties getter lazily fills _properties from the "ai" keys on first use. NotifyEnergyIncreased returns early only when there is no battle controller, or the battle is not started, already ended or paused. Nothing lets a scripted battle supply different settings or mute the AI. The tutorial battle controller probably wants to hand over the tutorial's AIProperties before the battle starts. Since the getter only reads the keys while _properties is empty, a public SetProperties that assigns _properties first is enough, and it leaves the default path untouched. It has to be called before anything reads Properties.

To hold the AI back I use the component's own enabled flag instead of adding a new state. NotifyEnergyIncreased then also returns when !enabled, and the tutorial's DisableAi can probably just switch the component off. A test should check two things: injected properties win over the "ai" keys, and a disabled AI does nothing in a running battle, then acts again once re-enabled.